Touch input in the hosted view does almost nothing. A manipulation starts with all modes enabled and is then ended or cancelled, but the view never learns that a finger is panning, pinching or rotating. Taps and long presses are lost too. A view that asks for raw touches gets no mouse-style input either. Touch should work like the other hosts: recognise the first gesture the view allows and send each step of it to the view, report taps and long taps, and let a refused gesture or a raw-touch view fall back to mouse input.

Today OnManipulationStarting makes the control the manipulation container and requests ManipulationModes.All. OnManipulationStarted clears m_currentGesture and m_gestureStarted. OnManipulationCompleted calls m_View.gestureEnd(false) when m_gestureStarted is set and cancels the manipulation otherwise. Nothing ever sets m_currentGesture or m_gestureStarted in between, so every touch ends in the cancel branch. enableTouch fills m_allowedGestures and the allowed-gesture checks read it, but no code path reaches them. The view now has a gesture method that takes a kind, an origin, a translation, a scale and a rotation, and returns false when the engine declines. The missing piece is an OnManipulationDelta that feeds it.

In the delta handler I recognise the gesture only while m_currentGesture is None, testing e.CumulativeManipulation against small thresholds. Pinch is checked first (scale more than 0.05 away from 1), then rotate (more than 5 degrees), then pan (more than 10 units of translation), and each kind counts only if it is allowed. Once chosen, the kind stays fixed for the rest of the manipulation, so a pan that drifts a little in scale does not flip to a pinch. Each step passes e.DeltaManipulation, not the cumulative value, because the view expects change since the last step. If the view refuses the very first step, I cancel the manipulation so WPF promotes the touches to mouse input. A refusal after the gesture has already started must not cancel it.

A touch that never crosses a threshold becomes a tap. I record Environment.TickCount in OnManipulationStarted. At completion, if no gesture was chosen, I treat a hold of 500 ms or more as a long tap and anything shorter as a tap. The view is called with a zero vector, scale 1 and rotation 0, and only when that tap kind is allowed. If the view accepts, m_gestureStarted is set, so the existing branch sends gestureEnd(false). Otherwise the manipulation is cancelled as it is today, and the touch reaches the view as a click. TickCount subtraction is still correct across wraparound, so it is a safe way to measure the hold.

For views that want raw touches, cancelling in OnManipulationStarting right after setting the mode is the simplest path, because WPF then delivers those touches as mouse events. I still need to check that wantRawTouches is available to this class and reads the view's state correctly.

Tests should pin down several things: the order in which gestures are recognised; that the view refusing the first step cancels but refusing a later step does not; that a short touch becomes Tap and a long one LongTap, each respecting the allowed mask; and that gestureEnd is sent only after an accepted gesture.